The tutorial step names no longer describe what they stand for. Names like NEXT_TO_TUTO3, NEXT_TO_RUNE_DUST, NEXT_TO_TUTO_PACK, VersionUp, INIT and NEXT_TO_PREMIUM hide which tutorial a player is in or whether the tutorial is over. The tutorial executor selection should read in terms of the actual tutorials and their reward phases, so the step-to-executor mapping is obvious. Behaviour must not change.

This switch on OmgMain.PlayerProfile.TutoStep picks the executor. NEXT_TO_TUTO1 creates Tuto1Executor. NEXT_TO_TUTO2 and NEXT_TO_TUTO3 both create Tuto2Executor. NEXT_TO_RUNE_DUST and NEXT_TO_TUTO_PACK both create Tuto3Executor. A comment has to explain the doubling because the names give no hint that NEXT_TO_TUTO3 still belongs to tutorial 2. The TutorialStep enum now names these values Tuto1, Tuto2, Tuto2Reward, Tuto3 and Tuto3Reward, so I map them one-to-one. I keep the executor each case creates, and I rewrite the comment in the new names. I could merge the paired cases into fall-through labels, but I leave the structure alone so the rename stays purely mechanical.

Other code has to follow the enum. The mulligan check keeps the same three steps under their new names. The step setter fires the Adjust event on TutoDone. The version checks test TutoDone. MainMenuUI compares against TutoDone with < and >=. Those ordering comparisons only behave as before if TutoDone sits where INIT sat in the enum's ordering, and I still need to check that, along with whether VersionUp and NEXT_TO_PREMIUM truly collapse into the same value. The step goes to the server as (int)step, so the numeric values must not shift. A test should pin each step to its executor type, and it should pin the integer values of the steps.